When a role card's server response comes back without a Player, building the card model crashes on the line that decides whether the song-list button shows. That response should load like any other card, with the button simply hidden, since a missing player means there is no playlist to show.

The card model sets SingListButtonVisibility from three conditions: the card type is RctypeSing, result.Response.Player.HavePlaylist is true, and the model is not in preview. Unlike the code around it, this line dereferences Player directly. A response with no Player therefore throws a null reference on sing cards, and the whole card fails to build. The nearby count handling already treats a missing response as 0, so the file clearly wants to degrade quietly rather than fail.

I'll use a null-conditional on Player and compare with == true. A missing Player then counts as no playlist, and the button collapses. This is a smaller change than an early-return guard, and it keeps the card type and preview logic untouched. I'm assuming result.Response itself is non-null here, as the existing line did; that assumption still needs a look. Tests should cover three cases: a sing card with a null Player is Collapsed, a sing card with a playlist outside preview is Visible, and preview always gives Collapsed.